Inventory item constructors build icon paths by concatenating a folder literal with a name literal for no reason. Some degradable items also repeat their max durability number when setting starting health. This makes the definitions noisier and lets the two durability values drift apart. Tidy them so paths read as one literal and starting health follows the max.

Right now the Inventory_WoodenPaddle constructor loads its icon with "Images/Equippables/Tools/" + "woodPaddle". That concatenation of two constants adds nothing, and it makes the full resource path harder to search for. It also sets ItemMaxHealth = 5000 and then CurrentHealth = 5000 as separate literals. If someone retunes the max later, the starting health could silently stay at the old value. That would contradict the comment saying durability starts full. I'm merging the path into one literal and assigning CurrentHealth from ItemMaxHealth. The resulting string is identical, so the resource load shouldn't change.

The same pattern appears across other item classes: the wooden chest, tiki torch, sleeping furs, walls, foundation, panel, slopes, stairs, door, boat and radiation pill. I'm fixing those too, along with PestleMortar's health. A quick check should confirm each icon still loads and that a new paddle starts with CurrentHealth equal to ItemMaxHealth.